With no user changes, the default measurement source and trigger source on this scope instrument do not convert to valid channels when they are read back. Fresh setups should come out as channel 1 for the source and channel 4 for the trigger.

The class stores `m_Source` and `m_TriggerSource` as `VFString` text, and the comment says each read converts that text to `ScopeSourceE`. The defaults are the literals "CHAN1" and "CHAN4", which look like SCPI short forms. The enum members are spelled `CHANnel1` and `CHANnel4`, so the conversion probably matches against those names and fails on the short forms. That would mean an untouched default never resolves to a channel. I could make the conversion accept abbreviations instead, but that widens the parsing logic just to fit two hard-coded strings.

I'll build the defaults from `ScopeSourceE.CHANnel1.ToString()` and `ScopeSourceE.CHANnel4.ToString()`. That ties them to the enum names, so they round-trip exactly and stay correct if the enum spelling changes. Values saved earlier as "CHAN1" probably still fail to convert, and that path still needs a look. A test should build a fresh instance and check that the source reads as `CHANnel1` and the trigger source as `CHANnel4`.